Two problems on the scanning screen. First, if the user freezes the TV and then leaves the screen, coming back shows it still frozen: the freeze button looks pressed, the plan is visible, the free-model flag is still set and the AR camera is not back in place. Second, pressing freeze before the marker has ever been found is refused, yet the button and plan still switch to the frozen look. Returning to the screen should always start unfrozen, and a refused freeze should change nothing visible. The scanning screen and the other screens should also stop reading scale and aspect ratios where the screen size is not yet readable.

Right now ScanningScreen reads scaleRatio and aspectRatio from QuavilorContext.Current in field initializers. Those run when the component is created, and the screen size cannot be read at that point. The other screens (ViewScreen, UploadScreen, GuideScreen, RegistrationScreen, EndScreen) do the same, so they all need the same fix. I'll leave the fields empty and fill them at the start of Init here, before InitAllComponents runs, because that code probably uses them. The screens that set up in Load should read them in Load after base.Load. That also means each Load picks up the current values instead of a value fixed at construction.

For the freeze state, the reset path already calls UpdateTrackerStatus, UpdateTrackerFoundBefore and UpdateTVFrezingStatus with false, then ResetTVModel. It does not restore what the freeze button turned on. I'll add those steps there: set btnCurrentPressed back to btnFreeze.Texture, ShowPlan(false), clear IsFreeModelClicked and call ResetARCameraParent, all before ResetTVModel. In the freeze click handler, ProcessState(ScreenState.TVFrezee) can refuse when the marker was never found. Instead of repeating that condition, I'll check IsTVFreezing() after the call and only show the pressed texture and the plan if the freeze really happened. A test should freeze, leave, come back and draw a frame. It should then check that btnFreeze is drawn, the plane is inactive, IsFreeModelClicked is false and ARCamera is parented under ScanningScreen.